The phone book panel reports unsaved changes as soon as a phone book is loaded. The user is then asked to save or discard even though they have edited nothing. The cause is that every load adds a "not assigned" image row, and the panel counts that row as a change. There is a second problem. A new entry added in the grid starts with no default dial value and no group, so it points at nothing valid. Only real user edits should count as changes, and new entries should start in a consistent state.

Today the has-changes check returns true if GetChanges() on the phone book maintenance table, the group table or the images table is non-null. Every load adds a "not assigned" image row with an empty Id, so the images table always has a pending change and the check is always true. I don't want to accept changes on that row when it is created. Other code may depend on its row state, and I can't confirm that from here. Instead, the check should return true right away for phone book or group changes. For images, it should walk the changed rows and count only a deleted row or a row whose "Id" is non-empty. Deleted rows have to be tested first, because reading a column on a deleted row throws.

For new entries, I plan to hook the binding source's ListChanged event. On ItemAdded I bounds-check NewIndex against Count and confirm the item is a DataRowView that IsNew. Then I set DefDialImageId to DefImageType.DF, GroupId to the group with unique id "0", and ImageId to DBNull. Group "0" is the not-assigned group, which entries read from a file also use. If that group is missing, GetRowFromGroupTableWithUniqueId gives null and GroupId falls back to DBNull rather than throwing. The handler still has to be wired to phoneBookMaintenanceTableBindingSource in the designer file, which I'll check.

Tests should pin down the following. Right after a fresh load, with only the empty-Id image row, the check reports no changes. Adding or deleting a real image still counts as a change, as does any phone book or group edit. A newly added grid row carries DF and the group-"0" Id.